The opening dialogs (detect, check and create) can't be opened when the host process has no main window, as in the new in-process test run of the opening commands. Each is shown owned by the main-window handle, which is then zero, so showing fails. They should still appear, unowned, when no main window exists, and behave as before when one does. This file also has to build cleanly: its request enum is defined in one place only, and it must not depend on a namespace it no longer uses.

The handler builds each modeless dialog through GetInstance and calls Show(_hWndRevit). _hWndRevit wraps Process.GetCurrentProcess().MainWindowHandle. In a normal Revit session that is the Revit frame. When the commands run inside a test host, such as OpeningTests driving CmdOpeningToDb through ShowDlgApp, there is probably no main window, so the handle is IntPtr.Zero. Passing an owner that wraps a zero handle to Form.Show is likely what breaks. The test needs the dialog to open so it can read OpeningDetectDialog.OpiningList.

The smallest fix is to check _hWndRevit.Handle at each call site. If it is not IntPtr.Zero I keep Show(_hWndRevit); otherwise I call the parameterless Show(). The alternative is to change how _hWndRevit is created, for example leaving it null when there is no main window. That would push a null check into every SendMessage and Idling path, so I'm not doing it. The same one-line guard is being applied in CmdDrivepipeAdd and in the top/bottom dimension command, so all modeless opening dialogs behave the same way. I leave the WM_ACTIVATE SendMessage call unchanged. With a zero handle it simply has no window to activate, and whether that ever matters still needs a look.

I also remove the using for WelviVio.Revit.CacheOpt, because nothing here should depend on it any more. The RequestId enum currently sits in this file right after the SendMessage import. It should be defined once, so I take it out here. Before deleting it, I still need to confirm that a single RequestId with None, ClearTag, AddTag, ChangeOpeningStyle, NewTag, DelTag, Regenerate and DelOpening is reachable from SolsaTo and the request class below it. Otherwise the request handling won't compile.

The test should pin down two things. First, with no main window, running CmdOpeningToDb returns Succeeded and the detect dialog actually exists. Second, its opening list holds exactly one pipe, one duct and one tray (bridge) cut for the sample wall. The shutdown path, CloseDlgOpeningDetect then OnShutdown, should run cleanly afterward.